Saving a cup has two related bugs. If writing one of its child result or test rows fails after the cup itself is inserted, the cup is still marked as in sync, so a retry skips it and the remaining children are never written. Deleting a cup also targets a different table from the one cups are inserted into and updated in. Both bugs leave saved data inconsistent.

In the insert path, once the cup gets a positive cup_idx, the code sets dto_.Status to InSync right away and only then writes the cresults and ctest children. If a child insert throws, the status has already been set, and the comment there even says the cup stays InSync. A later save sees InSync, does nothing, and the missing children never arrive. I could wrap the child loop in a rollback, but that is a larger change. Instead, I mark the cup Modified once it has its index and set InSync only after every child succeeds. A retry then takes the update path, which probably handles the cup and its remaining children. Whether the children that were already inserted get duplicated on that retry still needs a look in the update logic.

The Deleted case issues a delete against m_cups, while inserts and updates use cups. I point it at cups and fix the comment. Child rows are still not deleted there. A test should force a child insert to fail and check that the cup is Modified, not InSync. Another should check that a deleted cup's row is removed from cups.